The lamp-condition editors still switch on the old TranslateType member names: Unknown, Plc, MultiBitOnCount. Elsewhere the address checks use TYPE_ADDR_BOOL, and the numeric condition text uses ComPareVaule. These names do not say what the condition does, and they drift from what the rest of the project now expects. The bit-on and bit-off conditions need to read as such, as do the multi-bit and word conditions. The editors' comments and the copy-button documentation should use the same terms. Editor behaviour must not change.

In this editor, the handler parses the chosen index into Data.TransType and switches on Unknown, Plc and MultiBitOnCount. The first two show grbit and hide grmultibit and grnumber. Each time one of them is picked, a missing Data.BitAddress is created and txtbitaddress is reloaded with the EtcBit area. The copy button is enabled only in these two cases. The sibling list-panel editor does the same switch but guards its load with isCreateBitUiAddress. The comments and the isBaseCopy summary describe this behaviour using the old names. Those names say nothing about bit-on versus bit-off semantics, and they are the real reason the code is hard to follow.

I am renaming the enum members to BitOn, BitOff, MultiBit and Word, and every use moves with them. I considered keeping the old names as aliases beside the new ones. I prefer a clean rename, so the compiler flags every stale reference. That matters most for the validation code. There, a single TYPE_ADDR_BOOL comparison becomes an explicit test for BitOn or BitOff, so both bit conditions still get the "lamp condition - bit" address check. The numeric summary case ComPareVaule becomes Word.

The casts from e.Text.ToInteger() depend on the numeric values. I probably need to confirm that the renamed members keep the same ordinals, or saved projects and combo indices will map to the wrong type. I also still need to check any serialized names or resource keys that use the old member names. A test should pin down a few things. Selecting the bit-on or bit-off index shows the bit panel and loads txtbitaddress. The copy button is enabled only in the bit-on and bit-off cases. Lamp validation still checks BitAddress for both bit types.